The PM work order report header shows the wrong date range when "All" is selected. If a date is sitting in the From or To picker while the "All" option is chosen, the header prints that date, even though the report itself was not filtered by date. This misleads anyone reading the printed report. The header should say "ALL" for both dates unless the date range option is actually selected.

Right now the DateFrom and DateTo caption columns are filled only from the picker text. If TextBoxDateFrom.Text or TextBoxDateTo.Text is empty the caption is "ALL". Otherwise it is the short date of the picker's Value. The existing comment says this outright: the captions follow the picker text, not the radio state. The query probably looks at the radio buttons to decide whether to filter by date, so the header and the data can disagree. I'm inferring that from the comment and have not checked the query code myself.

The fix is to also check radRadioButtonDateRange.IsChecked. When it is not checked the caption is "ALL". When it is checked, the current empty-text check still applies. I considered clearing the pickers when "All" is chosen, but that would throw away the user's input and change the form's behaviour. Gating the captions is the narrower change. I'll rewrite the comment so it describes the new rule. Convert.ToDateTime on Value still runs only when the text is non-empty, so nothing new can fail there. A test should cover four cases: "All" with dates entered gives "ALL"/"ALL"; date range with dates gives the formatted dates; date range with an empty box gives "ALL" for that side; and the Section and WOTrade captions stay as they are.